GuiButton keeps its own private copy of the 800x480 reference-layout scaling math. The same conversion is meant to live in one shared place with the panel-sliding code. Buttons should scale through that shared logic, so a fix to the scaling applies everywhere.

Right now GuiButton's constructor builds mRect through private ScaleX and ScaleY methods. They stretch a coordinate by the screen's ratio to an 800-wide or 480-tall reference. AlertHandlerPlugin already has a public static ScaleX with the same width formula, which the panel-sliding scripts use. It has no ScaleY, so the button can't simply switch over yet. Keeping two copies invites drift: a tweak to one formula wouldn't reach the other.

I'll add a public static ScaleY to AlertHandlerPlugin that copies the height formula exactly. I'll update its summary to mention buttons. Then I'll drop GuiButton's private pair and call the shared ones from the constructor. Moving the existing helpers into AlertHandlerPlugin is better than giving GuiButton its own public helpers, because that class is already the shared home. Behavior should stay identical. A test should check that at 800x480 the rect equals the raw texture size and position, and that at other resolutions it matches the old formulas.